The test harness's `tap` command accepts any object name as its target, not only a button, so a test can call a manager's method or a store item's reward directly. That means `tap LevelManager Dash`, `tap GameManager AddGems 5000` or `tap gems_large ClaimReward` can reach code no player could reach. The fighting tests even attack by tapping the entity manager itself. A tap should reach only a button that is on the screen. Attacking the road needs a real tap target, so the tests drive the game the way a finger does.

Today every attack in the fighting tests goes through "tap EntityManager MainPlayerTap". The same applies to the quest loop, the boss fights, the trophy kills and the helpers `Taps` and `KillGroupAt`. The harness resolves "EntityManager" as an object and calls `MainPlayerTap` on it. So the attack path never passes through anything in the scene that a player touches. Because that fallback exists, "tap LevelManager Dash" is also routed to the dash button's handler. Nothing stops the same route from reaching `GameManager.AddGems` or a store item's `ClaimReward`.

The cause is that tap dispatch does not insist on a button. I want the harness to refuse any target that is not a wired button, with a message like "LevelManager is no button". I also want it to keep the existing refusals "is not on the screen" and "is not interactable" for buttons that are hidden or greyed out. Once that is in place, the attack can no longer be a manager call. The road itself has to become a button.

So in the Main scene wiring I add a button for the road on `core.mainPanel`, wired to `game.entityManager` and `EntityManager.MainPlayerTap`. Its comment should say that a tap on the road attacks. Hanging it on the main panel means it is only tappable while that panel is shown, which matches what a player sees. I considered keeping a whitelist so that EntityManager stays tappable. I reject that, because it keeps exactly the exception the change is meant to remove, and the next convenience entry would follow it. A button also puts the attack under the same visibility checks as every other handler.

Every test that attacks must now name the road's button instead of the manager. That covers this file and the start, research and economy tests. Other names that were really objects rather than buttons also need real button names. The store buy targets become names like "BundleIAPBuyButton" and "GemsLargeBuyButton". The hero portrait is tapped as "portraitButton1" rather than "upgradeButton1". The map's home buttons were wired straight to `LevelManager.ReturnHome`, so that wiring goes, and so does the world test that tapped "EvilHomeTravel ReturnHome". I should still check whether the home trip needs a proper button elsewhere. The header comment about list entries should say they are wired to their own script where each is made.

Edge cases sit in the fighting flows. A tap during a boss fight, and the taps after "wait 14" in the trophy test, assume the main panel is visible at that moment. The same holds after closing the boss-kill panel with `ShowCoreUI`. If any of those states hides the main panel, the tap would now be refused where it used to land. The quest loop and the wave loop tap once per enemy and count on each tap killing. That behaviour should be unchanged, since the same `MainPlayerTap` runs behind the button. The double and triple damage checks compare damage per tap, which stays the same as long as the handler is identical.

The guard test should pin down the refusal. "tap LevelManager Dash" answers "LevelManager is no button" and dash mode stays off. "tap GameManager AddGems 5000" and "tap gems_large ClaimReward" are refused the same way. Gems stay at 100 afterwards. The existing fighting assertions then confirm that attacking through the road's button behaves as the old manager tap did.